The order payment code compares pay type and order source against bare numbers: pay type 1 for sender pay, and source 4 for flash delivery. This makes the intent unclear and easy to get wrong. The checks should use the named enum values, as other order code already does, with no change in behavior.

In the payment path, setting ExpressStatuId to ExpressStatus.WaitDispatch depends on expressOrder.PayTypeId == 1. The flash-delivery follow-up after db.SaveChanges() > 0 depends on expressOrder.SourceId == 4. A reader has to know that 1 means sender pay and 4 means 快递闪送. The package-creation code uses the same 4 and is moving to (byte)ExpressSource.快递闪送, so this file should match.

I'll replace the literals with (byte)PayTypeEnum.SenderPay and (byte)ExpressSource.快递闪送. I cast the enum rather than the field because the columns are stored as bytes, and that is how the other comparisons in the codebase read. I still need to check that PayTypeEnum.SenderPay is 1 and 快递闪送 is 4. If either differs, behavior changes, and that is a bug rather than a cleanup. No new branches are added. A test should pin down that a sender-pay order goes to WaitDispatch after payment, that other pay types do not, and that only source-4 orders enter the flash-delivery block.